The batch diagnosis loop re-reads the unit's passport from disk once for every sample it checks, even though the passport is the same for the whole unit. That is wasted I/O that slows runs on units with many samples. The passport should be read once per unit run.

Right now `Diagnose.doRules` is called for each sample inside the loop, and its passport argument is built inline with `CommonUtils.loadPassport_FromAbsPath(CommonUtils.DBPath + unit)`. The path depends only on `CommonUtils.DBPath` and `unit` and never on the loop index. So each iteration pays for a file read and parse that returns the same data. Nothing in the loop changes the unit's folder, so one load before the loop gives the same input. I'll put it next to the other one-time setup, after `LoadBearingParam` and `Diagnose.loadRules`, and keep it in a local `unitPassport` that every `doRules` call uses.

One thing still needs a look: whether `doRules` changes the passport it receives. If it does, sharing one instance across samples would let one verdict affect the next. I'd check that before relying on this. A failing load now happens once, before any sample is handled, not on the first iteration. A check should confirm that the verdicts for a unit with several samples match what the per-sample loading produced.